In the body-text pass of the ODF text extraction, the counter passed as each extracted line's anchor is called `lineInRoute`. It does not count lines. It counts paragraphs: it advances once per paragraph, and every call that uses it passes `DocAnchorUnit.Paragraph`. The name invites wrong fixes, such as bumping it per emitted line or per hidden span, and that would break navigation from search hits back to the document. The variable should be named for what it holds. The extracted lines, their anchors and search results must stay exactly as they are.

The loop walks `paragraphs` and increments `lineInRoute` at the top of each iteration, before the `wantBody` check. The comment above it says so directly: the counter advances for every paragraph, even when body text is out of scope, so anchors stay equal to list position + 1. Every `AddLines` call in this block takes it as the anchor argument with `DocAnchorUnit.Paragraph`. That covers the hidden-paragraph case, the individual hidden spans, plain body or cell text, and the deleted and inserted revision segments. The value is a one-based paragraph ordinal, not a line number.

The problem is only in the name, but it is a real one. A single paragraph can produce several `AddLines` calls: several hidden spans, then text segments of different revision kinds. Someone who reads "line" could reasonably think the counter should advance per emitted line or per segment. That would shift every later anchor and break the list-position invariant the comment describes. "InRoute" is also unclear in this context. Calling it `paraNo` makes the unit match `DocAnchorUnit.Paragraph` and the comment.

The code suggests one alternative: turn the `foreach` into an indexed loop and pass `i + 1`. I am not doing that. `paragraphs` may well be a lazily enumerated sequence rather than an indexable list, though I have not checked, and changing the loop shape touches control flow for what should be a purely cosmetic fix. Keeping the explicit counter and its place at the top of the loop, ahead of the `wantBody` check and every `continue`, keeps the behaviour identical. I also keep the comment as it is, because it already describes paragraph semantics correctly.

The edge cases are all about not changing anything. The increment has to stay before the `wantBody` branch, so a paragraph skipped for scope reasons still consumes an ordinal. The `continue` after the plain-text case, and the one taken when `Revisions` is out of scope, both come after the increment, so they do not affect the count. Hidden paragraphs and hidden spans must keep the same ordinal as the visible text of the same paragraph. A search hit in hidden text should lead to the same paragraph as a hit in its surrounding text.

Nothing beyond this method should need to change, because this is a local variable. I still need to rename every use inside the method, and the compiler will catch any that I miss. Other extractors in this partial class may use a similar counter with a similar misleading name. Aligning them would be a separate change, and it needs a look first instead of being assumed.

A test should pin the invariant rather than the name. Take an ODF document with several paragraphs, including a hidden paragraph, a paragraph with a hidden span, a table cell, and tracked insertions and deletions. Assert that each extracted line's anchor equals the one-based position of its source paragraph. Then narrow the scope, for example to revisions only, and assert that the anchors of the lines still emitted do not shift. The results should be identical before and after the rename.